In the jumper mini-game the Android back button (Escape) is unreliable. Some presses are missed. Once the game is paused, pressing back again often does nothing, so the player cannot resume or leave that way. Back should pause on every press while alive and should work again from the pause screen, with tilt steering behaving as it does now.

Picking up a second rocket while one is still active also causes a problem: the first rocket's timer still ends the boost early. Each pickup should give a full seven seconds of rocket from the moment it is collected.

The per-tick method that updates the score also reads the Escape key. When Escape is pressed and the character is not Mrtav, it sets Time.timeScale to 0 and handles the pause menu. After that it reads Input.acceleration, clamps the sideways amount into pravac, translates Karakter while alive and started, and snaps the position at the Granica bounds. Judging by how it is used, this method is probably FixedUpdate. That explains the bug. GetKeyUp is true for only one rendered frame, and a physics step does not run on every frame, so key releases get lost. Worse, with timeScale at 0 physics steps stop completely, so nothing ever reads the Escape that should unpause.

The fix I want is to split that method. Key handling goes into a new Update, so it is read every frame and still runs while time is frozen. The tilt translation and the bounds clamp stay in the physics step. I could move everything into Update, but Translate by a fixed pravac per call would then depend on frame rate, and steering feel would change between devices. Leaving movement where it is also means tilt cannot move the character while paused, which is what we want. The bounds logic moves unchanged. Its comparisons look odd, with x < Granica snapping to -Granica, but I am not changing that behaviour here.

The rocket issue is separate and small. Each pickup calls Invoke("UgasiRaketu", 7), but earlier pending invokes are never cancelled. An older one can fire partway through a newer boost and cut it short. Calling CancelInvoke for that name just before scheduling a new one resets the timer on every pickup. Cancelling when nothing is pending does no harm.

Tests should pin down three things. First, one Escape pauses the jumper and a second Escape unpauses it. Second, tilt does not move the character while paused. Third, a second rocket taken within seven seconds keeps gravity off for seven seconds from that second pickup. Other mini-games probably have similar pause-input gaps, so their tests may need updating too.